The form keeps a flag named as if it tracks the Ctrl key, but it only ever records whether the Z key is held down. That misleads anyone reading or extending the keyboard handling. Give the flag a name that matches what it actually tracks.

Right now FormMain_KeyDown sets fCtrlKeyDown to 1 when e.KeyCode is Keys.Z, and the key-up handler sets it back to 0 under the same Z check. Nothing in these handlers looks at Ctrl at all. The doc comment already admits this ("tracks only whether the Z key is held, not the Ctrl key"), so the name is the only thing that is wrong. I'll rename the private int field to fZKeyDown and update both handlers and the comment to match. Behaviour stays exactly the same: 1 while Z is down, 0 after release.

I'm not changing the handlers to actually check Ctrl. Whatever reads this flag probably depends on the Z-only behaviour. Because the field is private, every reader is in this class. Each remaining reference to the old name still needs to be found and renamed, or the build will catch it. A test would only need to confirm that pressing and releasing Z toggles the flag as before.